The jobwork dyeing-in listing reports the wrong total quantity for any jobwork master that has more than one transaction row. The received, damaged, sorted, total and invoiced figures are summed per master, but the total quantity shows a single row's pieces instead of the sum across all rows. Totals in the list should be consistent. A related problem: when reading the listing fails partway, the data reader can be left open, which can break later queries on the same connection. Both should be fixed.

In ReadAll_JobworkDyeingIn, the derived table TB groups jobwork_transaction by IT_ID. Every other column in it apart from IT_Id is aggregated: RcvdPcs, DamagedPcs, SortedPcs, TotalPcs, InvQty and TotalFaint. totalQty, however, is the bare IT_pcs. Under GROUP BY that means MySQL either returns one arbitrary row's value or, with ONLY_FULL_GROUP_BY enabled, rejects the query. When a master has several transaction lines, the quantity column disagrees with its sibling sums. Wrapping it in sum() matches how the other columns are built and how the comment above describes TB, which is as holding sums. TB is inner-joined on IM_Id, so masters without transactions still drop out. That is unchanged and is not what I'm fixing.

The second issue is the reader's lifetime. myReader is declared inside the try, right before ExecuteReader, so the catch block cannot reach it. If an exception occurs while reading rows, the reader stays open. MySQL connections allow only one open reader, so the next command on that connection would probably fail. I'll declare myReader as null at the top of the method and, in the catch, close it when it is non-null and not already closed. A using block would be neater, but the method already has a try/catch with logging, and moving the declaration is the smaller change. I still need to check how the success path closes the reader further down.

For tests: a master with two transaction rows, say IT_pcs of 10 and 15, should report totalQty 25. A single-row master should keep its value. A forced failure in the read loop should leave the connection usable for a following query.